When the desktop notification service can't be reached, for example because the session bus connection fails, showing a notification throws out of an async void method onto the synchronization context and can bring the app down. A failed connection should only be logged quietly, just like other DBus errors.

ShowNotification is async void, so callers can't await it. Its try block catches only DBusException and logs ex.ErrorMessage through LogManager.LogSilentError. A failure to connect to the bus probably surfaces as a ConnectException, not a DBusException, so it falls through the catch. Anything that escapes an async void method goes to the synchronization context, where it can crash the process over nothing more than a missing notification daemon.

I'm adding a second catch for ConnectException that logs ex.Message silently, since it probably has no ErrorMessage property. I'm not widening this to catch Exception, because the doc comment deliberately promises that other exceptions still escape, and real bugs should stay loud. The summary comment needs to say that bus connection failures are now part of what gets caught. A test should run with no reachable bus and confirm that a silent error is logged and nothing reaches the synchronization context.